The request builders in the networking client give their form dictionaries the name `form_temp`. That name is misleading, because the dictionary is not temporary scaffolding: it is the actual form that gets encoded and posted. It also does not match the naming style of the other locals. The local should carry a plain, accurate name in the announce, close and join request paths. Requests sent to the server must stay exactly as they are today.

Three methods build a form dictionary under the local name `form_temp`: `RequestAnnounceServer`, `ServerClose` and `RequestJoinServer`. Each then wraps it in a `FormUrlEncodedContent`. In announce, the dictionary starts with "gamename" and gets "password" only when it is non-empty, then "maxplayers" and "port". Close sends just "name". Join sends "name" and, when present, "password". The "temp" suffix suggests a throwaway copy, but nothing else exists; this dictionary is the payload. I'm renaming it to `form` in all three places so the name says what the thing is.

This is purely a local rename. Every reference sits inside the method body: the initializer, the `Add` calls and the `FormUrlEncodedContent` constructor. No signatures change, and callers are unaffected. I'm leaving keys, insertion order, the `password != string.Empty` checks and the UTF-8 charset setting on announce and close untouched, so the encoded bodies should be byte-for-byte the same. A wider tidy-up is tempting, such as pulling the repeated content construction into a helper or switching to `string.IsNullOrEmpty`. I'm avoiding it because it would change behaviour for null passwords and turn a naming fix into a refactor. No new test is needed beyond the existing ones. If anything, a check that the posted form bodies for announce, close and join keep the same fields is the useful guard, since nothing observable should move.